The BridgeTests results depend on whatever test-lead calibration an earlier start-up loaded into the global TlCal. When a correction is present, the expected values no longer match, so the tests pass or fail depending on run order and machine state. They should measure without test-lead correction and leave the global state as they found it.

Today the BridgeTests constructor calls var.Init_Variables, sets dir_type and runs measinit against CalDir. The expected values in these tests assume uncorrected readings. Nothing clears var.TlCal, though. If earlier code, such as application start-up or another test class, has loaded a test-lead calibration into that static, every computed value shifts and the tests become order-dependent. Dispose runs Init_Variables again and reinitialises the measurement, but it never touches TlCal either.

My plan is to capture the current TlCal in a readonly field in the constructor, replace it with a fresh default tlcalstruct, and put the saved value back at the end of Dispose. I save and restore instead of only zeroing it so that other tests relying on a loaded calibration keep working. Whether Init_Variables resets TlCal still needs a look. If it does, the restore has to come after it, which is why it goes last. A test should pin down that results match the uncorrected expectations even when a non-zero TlCal was set beforehand.